Overwriting a beam device with the program's presets does not work the way it does for multi devices. Afterwards the device should hold every preset from the program, be back on the preset that is current in the program, and have its LED timer running again. Without that, a beam device can be left on the wrong preset or with its LEDs idle. The offline check and the frequency-point loops should also build against the current shared types.

The beam device model can already push all presets to the hardware through Send, which reports progress through the IProgress<int> handler. It has no OverwriteDevice override, though, so the full "overwrite device" action does not behave as it does for MultiDevice. My fix is to override OverwriteDevice and reuse Send rather than write a second upload path. After Send, I send a loadPreset message with CurrentPreset.Number and 1, then a controlLEDTimer message with true, which matches the MultiDevice sequence. Both messages use the Message constructor that takes only parameters. The order matters: I load the preset only after every preset is written, and I re-enable the LED timer last. A test should check that sequence and that the preset number sent is the current one.

updateConnectionStatus compares status against an offline value. The new StatusType enum (Offline, Online, master) now carries that state, so I compare with StatusType.Offline here, as the sibling device class does. The early return still sets ConnectionStatus.offline. The two loops that add zero points to the output and input series declare lower with var. I type it as double, probably because FrequencyLowerBoundary is not itself a double, and a compound multiply by FrequencyResolution then would not compile or would truncate. The loops still need FrequencyResolution above 1 to end.